The MVCS context can dispose bindings only by type, resolving each from the injector when it is removed. Objects bound by value, which are already created instances, cannot be registered for disposal. They stay undisposed and leak resources after the context goes away. Such instances need to be disposed when the context is removed.

Today BaseMvcsContext keeps `_disposableTypes`. On removal, after the base removal runs, it resolves each type and disposes it, logging a warning for any type that cannot be resolved. Then it clears the list so that a second removal disposes nothing twice. That path assumes a type binding. A value binding already holds the instance, so resolving it again by type is roundabout and may not work for every binding. The simpler route is a second list of `IDisposable` instances with a public method to add to it. I keep it separate from the type list rather than mixing the two into one collection.

In the removal override I dispose the instances after the type loop and then clear that list too, keeping the same double-removal guard. The instance disposal has no try/catch, so an instance that throws stops the rest. That still needs a look. Registering the same instance twice disposes it twice. A test should check three things: a registered instance is disposed exactly once on removal, removing again does nothing, and type disposal still runs.